Navigation data only supports ten space layers, numbered 0 through 9. Some maps need more distinct layers than that. The limit should rise to twenty, numbered 0 through 19, so those layers can be defined and toggled the same way the current ones are.

The static class NavigationDataDefine holds an enum of space layers that ends at SPACE_LAYER_9. It also holds a parallel SpaceLayer_Name string array with one entry per layer. The _active flag array is sized from SpaceLayer_Name.Length, so the name table sets how many layers can be active. To reach twenty layers I extend the enum with SPACE_LAYER_10 through SPACE_LAYER_19 and add the matching strings to SpaceLayer_Name. Because _active derives its size from that array, it grows with it and needs no edit.

Enum order and name order must match index for index, or a layer would display or look up the wrong name. I still need to check other code for anything tied to the count of ten. That means loops bounded by a literal 10, bitmasks narrower than twenty bits, and serialized layer data that assumes the old size. A test should confirm that the enum value count equals SpaceLayer_Name.Length, that each name matches its enum's ToString, and that activating layer 19 works.